When a member saves a league game without first choosing a league, the page still sends a record to the database with no league attached. Errors are also written straight into the page output. The save should stop and tell the user to select a league, and failures should surface normally.

Right now the save handler reads Id and LId from ViewState, which default to 0. It takes the golfer from ViewState or from the session. Then it calls SP_InsertUpdate_LeagueGames regardless. If neither id is set, that call is made with 0 for both, which probably creates an orphan row with no league. I'll guard early: when both sId and iLId are 0, I put "Please select a league." in red in both lblMessage and lblMessage2 and return before any database work. I'm not adding a database-side check, because the message belongs next to the form the user is looking at. I'm applying the same guard to the scheduled-round page so the two pages behave alike.

Separately, the catch block that calls Response.Write(ex.ToString()) dumps the full exception text into the page. I'll rethrow instead, so the exception reaches the normal error handling. The other pages get the same fix.

A test should check two things. With no Id and no LId, no stored-procedure call is made and both labels show the message. With either id present, the save goes ahead as before.